The blow-piece action exposes an inspector field for how long the spawned physics collider effect lasts. Nobody tunes it, and it adds clutter for designers. The collider should always get the standard half-second lifetime, and the extra setting should no longer appear in the inspector.

Right now AbActBlowPieceGizFly has a public EffectLifeTime field, tooltipped as how long the effect exists, with a default of 0.5. In the action it spawns Pre_PhyCollider from EffectPool, places it at the object's position, and passes EffectRange, ForceInCenter, RangeParam and EffectLifeTime to EffectCollider.InitEffectCollider. The lifetime is a knob nobody changes. Other components are getting the same cleanup of unused tunables, so I'll drop the field and pass 0.5f straight into InitEffectCollider. That keeps the default behaviour the same.

One catch: prefabs or assets that set a different value in the inspector will quietly fall back to 0.5, so it's worth checking serialized instances before removing it. I also need to search for any other scripts that read or write EffectLifeTime, because they would stop compiling. A simple check is to trigger the action and confirm the collider still despawns after about half a second with the same force and range.